Some tests pin incidental details rather than behaviour users rely on. Examples are the starting contents of a freshly built configuration or transponder-list holder, and whether an unusual firmware version string with a suffix counts as supporting USB. The wizard tests also set check boxes directly instead of clicking them as a user would. The suite should check real behaviour, so that harmless internal changes stop breaking it.

In the configuration tests, ConfigBytesReadAndWriteAsThirtyHexDigits first asserts that a new configBytes reports thirty 'F' digits, and the transponder list test asserts that a new transponderList reports "0000". Nothing in the wizard depends on those starting values, because every real path sets the bytes from the device or from the pages before reading them. The useful part is the round trip through SetConfigBytesString and the individual getters, and the flag setters on transponderList followed by a read, so I keep those and drop the default-state checks. The firmware data row "LID1265 V1.1.0 CR\0" is similar: it pins how SupportUsb treats a suffixed version, which is an edge case rather than a stated requirement. The plain rows for V1.0.5, V1.1.0 and V2.0.0 still mark the boundary.

Alongside this, the wizard tests move to user-like actions. A Click helper raises OnClick on a CheckBoxX, and IsOn checks page visibility. The after-read test then asserts the full config byte string and the buzzer text flipping between "Off" and "On". That checks what the click handlers actually produce, not a hand-set CheckState.